The desktop QA self-check fails on its pinned-panel assertion. It requires every panel, the settings toolbar included, to be visible with its place file on disk. Earlier in the same QA run the settings toolbar is deliberately hidden. The check should only require the panels that are meant to be showing.

In the ApplicationIdle callback of the QA routine, I call ApplyShape on every panel in app.Panels. Then I assert that each one has IsVisible true and that File.Exists holds for its Place.Path, with the message "is pinned to desktop during QA". The settings toolbar is hidden earlier in the same flow, so its IsVisible is false and the assertion fails for a reason unrelated to pinning. That false failure masks the real checks that follow, such as the header button and theme question assertions.

I'd rather narrow the assertion than stop hiding the toolbar, because the hiding is probably part of what the QA run exercises. So I filter with p != settings before asserting, and I add a comment saying why. ApplyShape still runs on all panels, settings included. The test should still fail if any other panel is hidden or has no place file on disk.